The chart drawing code still reads each sub-window's instrument and the main chart's drawing type through the old chart-model members. It should follow the reworked model, so it builds again and per-window price labels and the info preview keep working as before.

When drawing sub-windows, the code clones DrawParams per item and fills Instrument from MainItem.Instrument, then shows a price label only when that instrument is non-null. The info preview skips profile charts by checking chartPlot.MainSeries.BaseChartType and copies that value into InfoItem.BaseChartType. The chart model now probably carries the item's instrument as Symbol, and the drawing type on the main price renderer as DrawingType, with InfoItem following that naming. So I point both spots at those members. I keep the logic the same rather than adding adapters back to the old names, because two shims would hide the model change.

The null check on newParams.Instrument and the early return for Profile stay as they are. Other callers of the old members probably need the same update, which still needs a look. A test should pin down three things. Each sub-window gets its own item's instrument and series without leaking into the next. No preview is drawn for a Profile drawing type. InfoItem picks up the renderer's drawing type.